The breadcrumb counter in Browser_DOMContentLoaded is named logLevel, but it does not hold a log level. It records how far the handler got before an exception. The name misleads anyone reading the error log output. The counter should be named for what it tracks, and use the same name as the matching counter in StartScrape, with no change in behavior.

In Browser_DOMContentLoaded, logLevel starts at 0 and is set to 1 through 4 as the handler moves on: it sets Session.Category, resolves the category id through GetCategoryId, builds the url, and then compares it against Browser.WebView.Source. The catch block passes the value into string.Format with ex.Message, so the log shows where the failure happened. Nothing treats it as a severity, so the name is simply wrong. StartScrape does the same thing with a variable named l, which is unclear too. I'm renaming both to step so the handlers read alike.

This is a local rename only. The values assigned, the place where each assignment falls, the format call, and the AddLog arguments all stay as they are. That includes the scrambled Module1.SERT strings, which I leave untouched. Output stays identical, so there is no new behavior to test. It only needs to compile, and every use of the old name must be replaced.